On the POS sale screen, a barcode scanner types wherever keyboard focus happens to be. Today focus goes to the scan field only when the screen first appears. After a cashier clicks any button, opens or closes a dialog (weight entry, quick product creation, shift opening float, discount), or closes the payment window, focus ends up elsewhere. The next scan is then lost or lands in the wrong place. Focus should always return to the right input: the field of whatever dialog is open, or otherwise the scan field. Cashiers should be able to keep scanning without reaching for the mouse.

Right now SaleView sets focus in exactly one place: an AttachedToVisualTree handler calls ScanBox.Focus(). Nothing sets it again afterwards. A button click leaves focus on the button. A popup opening or closing leaves it wherever it was. Because the scanner acts as a keyboard, every later scan goes astray.

I want one place that knows where focus belongs. That will be a public FocusInput method that reads the SaleViewModel state. If IsWeightEntryOpen is true, focus goes to WeightBox. For IsQuickCreateOpen it goes to QuickCreateNameBox, for IsShiftOpenPromptOpen to ShiftFloatBox, and for IsDiscountPromptOpen to DiscountBox. When IsScanPickerOpen is true, the method does nothing, so the picker keeps its own focus. In every other case focus goes to ScanBox.

Three things trigger it. One is Loaded. Another is a Button.ClickEvent handler registered with handledEventsToo, because buttons mark their clicks as handled. The third is a PropertyChanged subscription that matches names starting with "Is" and ending with "Open". I subscribe in Loaded and unsubscribe in Unloaded so the view doesn't leak. The match is broad on purpose, so a new dialog flag gets picked up without further wiring.

The focus call is posted to the dispatcher at DispatcherPriority.Loaded. That way the popup's controls exist and are visible before I try to focus them. Calling Focus on a NumericUpDown that already has focus inside it pulls focus away from its text part. So I only focus a field when IsKeyboardFocusWithin is false.

The payment window belongs to MainWindowViewModel, not SaleViewModel. MainWindow therefore has to watch IsPaymentOpen becoming false. It then finds the SaleView among its visual descendants and calls FocusInput, which is why the method must be public. While I'm at it, the AppData paths in the other services should use SpecialFolderOption.Create, so the folder exists on a fresh profile.

Tests should pin down a few cases. After each dialog opens, its own field must have focus. After a dialog closes or a button is clicked, ScanBox must have focus. While the scan picker is open, focus must stay where it is. Closing payment must send focus back to the scan field.